The skill handler mixes two ways of naming the same skill slots. Some places use the named element indices from Common, while others use bare numbers 0 to 5 for the fire, umbrella, wind, earthquake, bomb and flash skills. This happens when reading skill levels, checking the lap-2 wait table, deciding which skills have no skill object, and disabling bomb and flash. If the slot order ever changes, the bare numbers silently point at the wrong skill. Every lookup should refer to the skill by its named index, and gameplay should stay exactly as it is.

Each OpenSkill method in HandlerSkill checks the cooldown flag through a named constant, for example lstIsTimeWait[Common.TIME_LIMIT_FIRE_ELEMENT]. The same method then checks and scales by GameData.lstLevelSkill[0] (or 1 through 5). DisableAnimationWithTime has the same mix: it decides which ids have no skill object with id != 3 && id != 4 && id != 5, and sets IsFinishSpecialAttack when id == 3. DisableSkillBombAndFlash switches off lstSkill[4] and lstSkill[5]. The lap-2 block in Start looks at Common.LST_TIME_WAIT[0] to tell whether the table has already been halved, and compares that slot with Common.TIME_LIMIT_FIRE.

I don't think anything is broken today. The trouble is that one slot is named two ways. The code reads lstIsTimeWait, lstSkill, LST_TIME_WAIT and lstLevelSkill by one shared index per skill. So the literal numbers only work while the Common constants happen to equal them. If anyone reorders the skills or inserts a new one, the constant-based lookups follow and the literal ones don't. For example, fire could then read wind's level, or the lap-2 guard could compare the wrong slot against the fire time. I want every lookup to go through the same TIME_LIMIT_*_ELEMENT constant already used for that skill.

An alternative would be a separate set of constants for the level list, or a small helper that maps a skill to its level. That would add a second mapping that has to be kept in line with the first, which is the same weakness in a new spot. The level list, wait table and skill objects all line up by position, so one index per skill is the honest model. Reusing the existing constants keeps the change mechanical and easy to review.

Before changing anything I need to confirm in Common that the six element constants really are 0 for fire, 1 for umbrella, 2 for wind, 3 for earthquake, 4 for bomb and 5 for flash. If any of them differ, this is a behaviour change rather than a rename, and I'd want to know that first. I also need to check that GameData.lstLevelSkill is laid out in the same order as LST_TIME_WAIT and lstSkill. That is probably the case, since the literals already assume it. The Start guard needs care: it must keep reading the fire slot specifically, because it compares that slot with TIME_LIMIT_FIRE. The comment above the checks in DisableAnimationWithTime still speaks of indices 3, 4 and 5. That still holds if the values are unchanged, but it now describes the earthquake, bomb and flash elements by number, so I might reword it.

The arithmetic stays the same. Duration still grows by one second per level above 1. Bomb damage is still DPS times 20 times the bomb level, and flash still multiplies DPT by 20 times the flash level. The only thing that changes is how each level is looked up.

A test should pin down that each OpenSkill method reads its own skill's level. Each one should return early when that level is 0 or below, and fire, umbrella, wind and earthquake should each add level minus one seconds to the matching duration. DisableAnimationWithTime should leave lstSkill untouched for earthquake, bomb and flash, and set IsFinishSpecialAttack only for earthquake. DisableSkillBombAndFlash should deactivate exactly the bomb and flash objects. The lap-2 halving should happen once when the fire slot equals TIME_LIMIT_FIRE, and not again on a later Start. Ideally the test sets different levels per skill, so that a mix-up between two skills would show up.